The Print command in the report preview does nothing: it shows the print dialog, and then nothing reaches the printer. It should print the same paginated report, with footers and page numbers, that the PDF/XPS export produces. It should respect a page range the user picks and fit pages to the printer's sheet. After exporting, printing or a failure partway through, the preview must look as it did before. Opening a saved report, Excel file or PDF in its default application also fails, and that needs fixing too.

Right now the print handler gets the project after the print dialog and then stops. No pages are built and nothing is sent to the printer. The export handler does the real work inline. It reads the footer template, resets `Report.pageNumber` to 1, and takes one page size from the cover page's container. Then it runs `Report.GetPagesForContainer` on every container in `_reportContent`, which moves that container's children onto `ReportPage` grids. After saving it clears each page and puts the elements back into their containers. That put-back step only runs on the success path. If `GetPagesForContainer` throws `LimitPdfPageException` for an element taller than a page, or saving throws an `IOException`, the containers already split stay empty and the preview is left broken. `_exportContent` and `_pages` also keep stale entries, so the next export adds pages on top of the old ones.

To fix this I'm splitting the export logic into two private methods. `splitPages` moves the elements onto pages and returns the page size. `restorePages` clears the pages, re-adds the elements, calls `UpdateLayout`, and empties both lists. Export and print both call `splitPages` inside their try blocks and call `restorePages` in a `finally`. The order in restore still matters, because a WPF element can have only one parent: each page has to be cleared before its elements go back. Restore after a failure is correct because `GetPagesForContainer` throws before it clears the container it is working on. So `_exportContent` only lists containers that were actually emptied, and the container that failed still has its children.

For printing I pass `_pages` to a document builder on `Report` together with the printer's printable area. That way pages larger than the sheet are scaled down rather than clipped, and `printDialog.PrintDocument` gets its paginator. When the user picks `UserPages`, I select pages with `Skip(PageFrom - 1)` and `Take(PageTo - PageFrom + 1)`, since the dialog's page numbers start at 1. A range that runs past the end just gives fewer pages, which is acceptable. I could have rebuilt only the chosen pages, but page numbers and breaks depend on splitting everything from the start, so splitting everything and then filtering keeps the footers consistent with the export. Print also needs to catch `LimitPdfPageException`, because the split can now throw there as well.

The three `Process.Start(fileName)` calls that open the saved file need `new ProcessStartInfo(fileName) { UseShellExecute = true }`. The project probably runs on a runtime where shell execute is off by default. Without it, starting a .pdf or .xlsx path fails instead of opening the associated application.

The usings need tidying as well. The PdfSharp.Xps and SQLite imports are no longer needed here. `System.Linq` is needed for `Skip` and `Take`. The `ToolCtrl` alias becomes a plain `CS.UILayer` import, and I still need to check that nothing here depends on that alias name. The `Report`, `ReportPage` and document-building code is in the entity layer and has to provide the sheet-scaling document.

Tests should check several things. After a successful export and after a forced `LimitPdfPageException`, every container has its original children in their original order, and `_pages` is empty. Two exports in a row give the same number of pages. Printing a user range of 2 to 3 produces exactly those pages, with the footer numbers that the full run would give them. If I can mock the opening step, each open call should use shell execute.